The revolved-face axis producer, like its sibling point, plane and axis producers, routinely stores each return value in a single-use local before returning it. Some of these locals have odd names such as jPROverloadLift1. The indirection adds noise and makes these small accessors harder to read and review. The accessors should return their values directly, with behaviour left exactly as it is today.

In this producer, the symmetry-axis getter computes a transformed axis, or null when getSymmetryAxis gives null, and puts the result in axisAfterTransform just to return it. getAllProxies, getAttributeName, getParameters, getFaceProxy and getFaceMember do the same through locals named jPROverloadLift1 to 3 and jPROverloadLift5, or emptyArray. Why they are named this way is unclear, and they carry no meaning. The fix is to return each expression directly. I keep the null-guarding ternary and its comment as they are, so a face with no symmetry axis still yields null. The same cleanup applies to the toroid point, mid-ratio point, two-axes plane and along-edge point producers, where locals like returnable and retVal disappear the same way.

Because of the declared types, these locals did slightly widen the type, for example Array to Sequence or a transformed axis to IGeometryXYZ. So I need to check that each direct return still converts implicitly to the method's declared return type. It should, since those locals were assigned without casts. No evaluation order or exception path changes. Any try/catch around TopologyException in the sibling files stays around the same call. Tests should pin down the attribute-name string, an empty parameter list, a proxy list containing only the face proxy, and a null axis for a face without a symmetry axis.